When the cannon is dealt a bomb bubble in any of its slots (X, Y, B or next), it records that slot as a rainbow bubble. What it records should match what is actually dealt, so a bomb counts as a bomb and not as a rainbow.

In the deal code, each slot has a `case 15` branch. It clones the "BombSuper" object but sets `cannon.XBubble`, `cannon.YBubble`, `cannon.BBubble` or `cannon.NextBubble` to `Properties.BubbleColor.Rainbow`. So the visible bubble and the recorded colour disagree, and any logic that reads the cannon's slots treats a bomb like a rainbow. The fix is to record `Properties.BubbleColor.Bomb` in all four places. I could special-case bombs where the colour is read instead, but that would keep the recorded state wrong at its source. I also need to confirm that the shoot-bubble path handles bombs the same way. Anything that reads these slots and expects Rainbow from a bomb deal probably needs a look as well.

The test deals repeatedly on level 1-1 using `Grid.InitialUseBubbles`. After each deal it compares every named bubble object's `Bubble` component colour against the matching cannon field. It then marks the object for delete and waits a tick before the next deal. Deals are random, so it runs 20 of them to give a bomb a fair chance to appear in some slot. That means the test can probably still pass by luck even with the bug present.